When a one-time summoned unit's time runs out and it leaves the field, monsters attacking it keep it as their target. They stand locked onto a unit that is gone, and do not move on to the necromancer's other units. The same stale target can linger when a disposable unit or an enemy dies. Attackers should always let go of a unit once it dies or expires. A pooled unit that is reused should also behave like a fresh one.

On expiry, the branch that shrinks the unit back and sets `playerParams.isDead` deliberately leaves `dead` false so the pooled object can be reused. It also clears `Enemy` without telling that target anything. So nothing tells the unit's attackers to stop, and the unit's own target never hears about it either. The death paths in the disposable and non-disposable branches do try to send `CurrentEnemyDead`, but they guard it with `Enemy != dead`. That compares a Transform with a bool through Unity's implicit conversion. Just after `dead = true`, the test is true only when `Enemy` is null, which the null check has already ruled out. So the message is never sent.

I'll make expiry set `dead = true` and send `CurrentEnemyDead` to the current target before clearing `Enemy`, the same way dying does. I'll drop the bogus `Enemy != dead` comparison and keep the `activeInHierarchy` guard on the death paths. Leaving `dead` false keeps reuse simple, but it is exactly what hides the unit's exit from its attackers. I'll rely on `Reseting` clearing `dead` when the pooled object is used again, and I still need to confirm that it does. At expiry the object is probably still active, so SendMessage should reach the target, though that is worth checking.

Because pooled objects get initialised again, `CallDeadEvent` could be subscribed to `deadEvent` more than once and fire repeatedly. Removing it before adding it keeps exactly one subscription. A test should keep a monster adjacent to an invulnerable one-time unit until it targets that unit. It should then wait out `soulSummonTimeReceive` and assert the unit is inactive and the monster's `Enemy` is no longer that unit.